There is no test coverage for how flange compression is chosen when both flanges of a moment connection are in compression. The larger (more negative) compression must govern, and this needs locking down so that a regression cannot quietly under-design the connection.

The test class already checks MaxAxialCompression by assigning a few load cases and asserting the most negative value. The flange compression path through MaxPufCompression on SupportBeamDesignLoadsMomentConnectionsNZS has no equivalent check. The case that matters is when the top and bottom flange forces are both negative. Picking the wrong one, or comparing magnitudes with the wrong sign, would report -30 where -50 should govern. I'm inferring from the argument order of Assign that the two negative values go to the top and bottom flange. That needs confirming against the signature before I rely on it.

I'll write this as a standalone fact rather than reuse the existing Assign helper, because I need to set specific flange values on one design load case. I build a LoadsCursor with a single case, assign top -50 and bottom -30 as DesignLoadType.Design, and set cursor.Current to 0. The assertion pins down that MaxPufCompression returns the more negative flange force, -50. No production code changes are planned.